The static cache that holds the Unicode to KS C 5601 lookup table is named keywordCharMap. That name suggests keyword data, not an encoding table, so readers misread what unicode2ksc5601 caches. It should carry a name that states its purpose, with conversion behaviour unchanged.

unicode2ksc5601 builds its table lazily. When the static field is null, it walks the EUC-KR two-byte area through code page 51949 and maps each decoded character to its packed two-byte code. It then keeps the dictionary in the static field. After that it looks up each character, writes both bytes when a mapping exists, and falls back for characters below 0xff. The field it uses is keywordCharMap, which reads like something tied to keyword combining, not a KS C 5601 table. I want to rename it to ksc5601Map, which matches the method name and the comment about the mapping.

This is a pure rename. The field declaration is in another file and has to change with it. Its doc comment, which says the map starts null and readers must handle the unbuilt case, stays valid. I still need to search the project for any other reader of keywordCharMap so nothing breaks at build time. The null check, build and lookups keep the same logic. A test should confirm that the encoded output for sample Hangul and ASCII text is the same byte for byte as before the rename.